The project status enum now uses a new set of member names, and newly created projects start out as Created. The read-only project queries still hide "not sent" projects under the old name, so unsent projects are not left out as they should be when callers ask to exclude them. The queries must filter on the new status.

In ProjectReadOnlyRepository, two queries accept an includeNotSent flag. The first also applies includeDeleted and an optional showStatus. The second pulls a parent and its sub-projects by id range. When the flag is false, both filter out ProjectStatus.NotSent. The enum has been reworked. The Project default status is now Created, SaveProjects sends new requests as Created, and the flow-status mapping treats Created as "未下发". Those changes probably leave NotSent either gone or no longer the state that new unsent projects sit in. So the correct filter for "not sent" is now Status != Created, and I change both places the same way.

I am not widening the filter to Sent or ProjectExamining, even though they also map to "未下发". The flag's meaning is narrower than that, so I only rename it. Other repositories and callers still need a look for old enum names. A test should check that with includeNotSent false, a Created project is excluded from both queries and a ProjectPassed project is still returned. With the flag true, both projects should come back.